The weekly challenge countdown in the challenges menu is sometimes wrong. The end of the current week depends on the player's regional settings, since some locales start the week on Sunday, and it can be off around New Year, when the ISO week belongs to a different calendar year. The weekly timer should always count down to the next ISO Monday and show fewer than seven days.

LastDayOfWeek takes the year from DateTime.Now.Year and uses CultureInfo.CurrentCulture to find the start of the year's first week. It gets weekNum from the ISO-style rule (FirstFourDayWeek, Monday), but it then builds firstWeekDay from the current culture's FirstDayOfWeek. Under a Sunday-first locale that anchor lands on a Sunday, so the deadline drifts by a day. The calendar year is also wrong in the first and last days of the year. For example, late December can fall in week 1 of the next year, and early January can still fall in the previous year's last week. weekNum then gets paired with the wrong January 1st.

I will take the year from this week's Thursday: today plus 3 − ((int)DayOfWeek + 6) % 7 days. That maps Monday to 0 and Sunday to 6, which is how ISO decides which year a week belongs to. For the culture, I will not use InvariantCulture as it is, because its DateTimeFormat is read-only and its defaults are Sunday and FirstDay. Instead I will clone it and set FirstDayOfWeek to Monday and CalendarWeekRule to FirstFourDayWeek, so the result no longer depends on the locale. The doc comment needs rewording to describe the new anchor. The rest of the method still needs a look to be sure it agrees with that anchor. A test should check that the weekly timer, entry [1] of menuMainSingleChallenge, shows 0 to 6 days.